Overwriting a tag pads every odd-length value with a 0 byte, whatever the tag's VR. For text VRs this makes non-conforming files; only UI values should be padded with 0, and others with a space. The length is also counted in characters, not encoded bytes, so multibyte values (such as Japanese names) come out with the wrong length. Separately, after files load at startup, nothing in the input list is selected.

Right now overwriteTag builds a bString from the string itself, with length strValArg.Length plus strValArg.Length % 2, and always pads with 0. Two things are wrong here. DICOM pads odd-length values with a space for string VRs and with NUL only for UI, so names, dates and the like get a trailing 0 where a space belongs. Also, the length counts UTF-16 characters while the file stores encoded bytes. Under the system default encoding a multibyte character takes more than one byte, so the declared length and the parity check can both be wrong. I'll first encode the value with Encoding.Default and work out the length and parity from the byte count. Then I'll pick the pad byte by looking up the tag's first VR through dcmEleStd.getEleStdByIGrpITagAssured: 0 if it is UI, otherwise 0x20. This relies on bString taking a byte array and a pad byte, which I need to confirm or add. The "Assured" lookup probably returns an entry even for unknown tags, but that needs a look. A test should cover an odd-length UI value, an odd-length text value and a multibyte value, and check each one's length and final byte.

I'm also fixing the input list. Once the command-line files are added, if the list has items and nothing is selected, I select index 0 so the first file is active without a click.